When a name in the temperature data grid is renamed to something shorter, the old name's trailing characters stay in the config buffer. "Boiler" renamed to "AB" reads back as "ABiler". A shorter name should fully replace the old one, so the stored name matches what the user typed.

SetStringToBuffer encodes at most 30 characters of the input at BufferIndex and, as its own summary says, leaves the bytes after the encoded text untouched. GetStringFromBuffer always reads a fixed 30 bytes as UTF-8, and callers trim trailing '\0'. So when a long name is overwritten by a shorter one, the tail of the old name survives and is read back as part of the new one. The fix is to clear the whole 30-byte slot before encoding. That keeps every caller correct, instead of making each one pad its input. The doc comment needs to change to match.

The existing picker test already renames 4201 to "Boiler". I'll extend it: set the name cell to "AB", fire tempData_CellLeave, and assert that GetStringFromID returns "4201 - AB" after trimming nulls. That pins down that no leftover "iler" remains.